The class that feeds the matched/unmatched pie chart in the data-compare view models is named `SomeInfo`. The name says nothing about what the class holds, which is a numeric value and a label for one chart slice. It should have a name that describes that pairing, so readers of the chart-building code understand it without opening the class. The chart must behave exactly as it does today.

This view model keeps a `List<SomeInfo>` in `_Data` and exposes it through `Data`. After a run is selected, it builds two entries from `Run_Status.UnmatchedCount` and `Run_Status.MatchedCount` with `int.Parse`, labels them "UnMatched" and "Matched", and raises `OnPropertyChanged` for `Data`. The class only holds an int `Value` and a string `Label`. Other view models do the same thing, and some import the CommonControls type through a `using SomeInfo = ...` alias. So the problem is the name, not the behaviour. I'll rename the class to `ValueLabelPair` and leave its members as they are, so the chart bindings on `Value` and `Label` keep working.

Identically named copies of the class exist in the TestPlans and PowerBIRTP namespaces. Each one has to be renamed along with its users, and the alias lines must point at the new name, or the build breaks. XAML or other bindings that name the type directly probably need a search as well. The `int.Parse` overflow on large counts stays as it is. A test should check that selecting a run still produces two entries in the same order, with the same values and labels.